FindBeneficiary has an overload that takes a comma-separated list of payment types. It should narrow the beneficiaries it returns to those who have payments of the given types. Today that argument is ignored, and the overload's own doc comment says it gives the same result as the single-argument version. Callers who want beneficiaries limited to, say, subsidies get every matching beneficiary anyway. The type list should actually restrict the results. The single-argument overload should keep returning beneficiaries of every type, as it does now.

Both FindBeneficiary overloads build the same stored procedure command with three parameters: @PivaCf from demo.BeneficiarioPIvaCf, @Type from the int value of demo.BeneficiarioTipo, and @Filtro from demo.Note. The two-argument overload receives commaseparatedtype but never passes it to the procedure, so it behaves exactly like the one-argument version. The summary comment admits this. The procedure has to accept a type filter for this to work. The procedure lives elsewhere, so I still need to confirm it takes an @Tipo parameter and splits the list itself.

I'll add an @Tipo NVarChar parameter to both overloads. In the two-argument overload it is filled through DbValueConverter.getDbValueFromString(commaseparatedtype), the same helper the other string parameters use. That helper probably maps null to DBNull, so a null list means no filter. In the one-argument overload I set @Tipo explicitly to DBNull.Value. Passing it in both places keeps the commands identical and avoids depending on a default in the procedure signature. Sending "no filter" as NULL, rather than building a list of every type on the client, keeps the single-argument behaviour unchanged without the code needing to know all the PayType values. I'm not passing true as the second argument to the helper, unlike @Filtro. That flag probably belongs to the free-text filter on Note, and the type list is an exact value list, not a search pattern. The summary comment also needs rewriting to describe the narrowing.

Tests should save payments of different PayType values, such as Subsidy and another type, under a resource id unique to the test. Calling the two-argument overload with one type should return only beneficiaries of that type's payments. Calling the one-argument overload should still return all of them. Open edge cases are an empty string, which may or may not be treated like null, and how the procedure handles whitespace around commas.